The tournament code hard-codes the heart count (3) and the step count (12) in several places, including the heart-breaking animation logic. These values should come from one shared definition so that changing tournament size later cannot leave scattered copies out of sync.

In the heart animation code, brokenHeartCount is computed as 3 minus TournamentModel.LostCount. It is then compared with 3 to decide whether AnimateTripleHearts runs or only the first heart is animated. The other tournament files repeat the literal 12 for the step cap, the winner check, the path loop and the previous-session friend request. If anyone changes the number of lives or steps, each literal has to be found by hand. Missing one would silently break an animation or a winner check.

I'll reference a shared constants holder, TournamentConstants, that provides HeartSize and StepSize. Both uses of 3 here become HeartSize, and every 12 in the sibling files becomes StepSize. That behaviour only stays the same if HeartSize is 3 and StepSize is 12, so a test should pin those values. It should also check that zero losses still triggers the triple-heart path. The comments that mention 12 may need rewording. The heart loop already iterates over heartImagesRed.Length, so it is unaffected.